When an invoice is updated, the final-invoice grid shows it even if the current filter would not list it, so the grid drifts from what a Requery would show. Updates should respect the filter the same way inserts already do.

Today the data-changed handler treats inserts and updates differently. For Insert it reads a fresh FinalInvoiceList with _filter, and only if that list contains e.Id does it call AddRow. For Update it calls UpdateRow(CreateRow(invoice)) with no filter check. Probably UpdateRow adds the row when it isn't already shown, so an update to an invoice outside the filter can make that invoice appear, which Requery would never do.

I'll route Update through the same case as Insert so both rely on the filtered list, and use UpdateRow for both. I need to confirm that UpdateRow really adds a row when it is absent, since inserts will now depend on that. The other option is to keep two cases and copy the filter loop into the update branch, but sharing one case avoids duplication. Reading the list on every update costs a query per change, which seems acceptable. Tests should check that an update to an invoice matching the filter still refreshes its row, that an update to a non-matching invoice adds no row, and that an insert still appears only when the filter lists it.